The cloud spawning loop in TerrainPart uses a vague local name, `num`, for the number of clouds to create. That makes the loop harder to read next to its comment about inclusive bounds. I want a descriptive name, with cloud generation behaving exactly as it does now.

Right now the code draws an int from UnityEngine.Random.Range between setting.CloudsQuantityMin and setting.CloudsQuantityMax. It stores the result in `num` and loops from zero up to and including that value. The comment above explains that the int overload excludes the max while the loop is inclusive. The name `num` says nothing about what the value means, so readers have to work it out. I'm renaming it to `quantity`, which matches the CloudsQuantity settings it comes from.

This is only a rename, so the Random.Range call, the inclusive `<=` comparison and the per-cloud x/z placement from navigator.longitudeWidth and latitudeHeight all stay the same. I'm deliberately leaving the off-by-one-looking loop alone, because the comment documents it as the intended count. The same cleanup renames a reused `pixels` texture in RNavigator to `tile`. No test is needed beyond confirming that the code still compiles and that the number of spawned clouds is unchanged for a fixed seed.